The BASS audio handlers use cryptic local names like `eft` and `frhCh` for error codes and free results. This makes them hard to read and debug. These locals should have descriptive names so their purpose is clear, and behaviour must not change.

In the sole player handler, `LoadFile` and `LoadUrl` each create a stream through `Bass.BASS_StreamCreateFile` or `Bass.BASS_StreamCreateURL`. Each then stores `Bass.BASS_ErrorGetCode()` in a local named `eft`. The name says nothing. The value is never logged or checked in these methods, so for now it mostly serves as something to inspect in a debugger. Calling it `errorCode` makes that purpose obvious. The mixer handler has the same issue: `frhCh` holds the bool from `BASS_StreamFree`, which becomes `freed` in the debug log.

I am only renaming, not adding error handling on top of the code. Acting on the error code would change behaviour, and that belongs in a separate change. No callers or signatures are affected because these are private locals. The string interpolation has to use the new name. A build plus the existing playback tests should be enough, since runtime behaviour stays identical.